From the hardware list, opening the edit-hardware dialog passes the server version where the dialog's call expects the connection timeout. So the dialog's database calls don't use the configured timeout. Passing the right value lets slow connections behave like the rest of the list.

In the 250 hardware list, the branch that sets the wait cursor and opens FormModificaHardware passes Me.VersioneServer_internal as the third argument of ShowDialogConDati. Other calls in the same area of the project pass different values in that third slot: ModelloDataBase_internal, VersioneDataBaseA, IDLinguaapplicazione_internal. That slot is probably meant to carry the connection timeout now, and these values are leftovers. I am fixing the other calls to pass ConnectionTimeOut_internal as well, including the SP constructors and CaricaValoriPerControlloRemoto250/300. This call should match them.

The fix is to pass ConnectionTimeOut_internal and leave the other arguments as they are. I am not converting the version value into a timeout inside the dialog, because it carries no timeout meaning. I still need to check that the parameter type of ShowDialogConDati matches ConnectionTimeOut_internal, and whether VersioneServer_internal is used anywhere else. A test should confirm that the dialog receives the configured timeout value.